When a document is opened from the command line or a pipe, or a recovered draft is opened from the home page, the app stays on the home view instead of showing the canvas. Clicking the already-active tab while on the home page does nothing visible. Activating or clicking a document's tab should always bring up the edit view.

Right now ActivateTab loads the tab's state, updates the scrollbars, invalidates the canvas and sets the window Title to "TelveTia 白板 - " plus the tab title. It never changes which view is visible. So callers that activate a tab while the home page is showing leave the user looking at the home page. TabItem_MouseLeftButtonDown only calls ActivateTab, so clicking the current tab from the home page has the same problem. I also need to check whether ActivateTab returns early when the tab is already active, because that path would skip the end of the method.

The fix is to call ShowEditView at the end of ActivateTab. That covers every activation path without editing each caller. In the click handler I also call ShowEditView directly, so clicking the current tab works whether or not ActivateTab returns early. I need to confirm that ShowEditView is idempotent and does no costly work when the edit view is already showing. A test should open a file from the command line and from recovery and assert the edit view is visible. It should also click the active tab while on the home page and expect the edit view.